Every single-row write to OBJEDNAVKY_Polozky repeats the same block: build a SqlCommand, add the parameters, execute it, and close it in a Finally. The ForceRelease setter on Polozka is one such place. It should go through the shared database helpers used elsewhere, so the code is shorter and behaves the same way everywhere.

Today the ForceRelease setter builds a SqlCommand on Database.Connection. It adds @H as 1 or 0 and @ID, calls ExecuteNonQuery, and runs Database.Close(cm) in a Finally. The getter already goes through the Mnozstvi helper. The same Try/Finally block appears in many sibling members: IDWorkState, Neobjednavat, Zapsat, Hodnota, FinishOrder, the currency updates and AddToFastRelease. So this is a mechanical consolidation onto Database.Execute, which takes the SQL followed by alternating parameter names and values. Reads go onto Database.Scalar.

I keep the SQL text and the If(value, 1, 0) mapping exactly as they are. I'm relying on Execute opening and closing the connection the way Database.Close does, including when an exception is thrown. That needs a quick check in the helper, as does whether it returns the affected-row count, since AddToFastRelease compares the result with > 0. A test should set ForceRelease to True and then False and read it back through the getter, and confirm the connection is closed afterwards.